On Android, calling the HTTP cache's Close or Delete helpers does not actually close or delete the installed response cache. Both should act on the currently installed cache, and do nothing harmful when no cache is installed, so callers can reliably disable or wipe it.

Close and Delete currently call `close` and `delete` as static methods on the `android.net.http.HttpResponseCache` class. On that Java class they are instance methods, so the static call probably never reaches the cache: it fails on the Java side or does nothing. Meanwhile `enabled` gets set to false regardless, so the C# state claims the cache is gone while it is still installed and may keep its files. The fix is to call the static `getInstalled` to obtain the live cache object, then invoke `close` or `delete` on that instance.

`getInstalled` returns null when no cache is installed, so I guard the call with a null check. Closing with nothing installed then becomes a no-op that still sets `enabled` to false. I wrap the returned `AndroidJavaObject` in `using` so its JNI reference is released, the same way the class handle already is. Any other static calls in the file should still be checked for the same mistake. A device test should verify that Delete removes the cache files and that both helpers run cleanly when no cache is installed.